The IPTP status test opens its own device session only to check the result box, and it also pins exact tap-position text ("5" and "12") from the simulated device. That makes the suite slower and ties it to device data. The useful guarantee is that IPTP's status result box stays multiline. Keep that guarantee inside an existing IPTP check and drop the extra session.

Today `IPTP_StatusShowsTheTapPositions` starts the device with `OPCOES, SW3, "110"` and opens the "IPTP" form. It clicks `tsbStatusRun` and then matches two lines of `txtResult` against fixed tap positions, 5 and 12, before asserting `Multiline`. The regexes depend on what the simulated device happens to report and on the exact Portuguese captions, though `\.+` accepts any amount of dot padding. That makes them fragile, and they say little about the form itself. The part worth keeping is `Multiline`. That is a property of the control, not of the data, so it needs neither the status run nor a session of its own with a 90-unit timeout.

The identity-strip theory already opens each form by its id and checks caption and value labels. I'll put a guarded assertion there for `iId == 110`: get `txtResult` with `C<TextBox>` and assert `Multiline`. The other rows of the theory are unaffected, and I'll extend its summary to mention the IPTP status box. This only covers IPTP if the theory has an InlineData row for 110, so I still need to confirm that row exists, or add it. Otherwise the check would never run. The check also relies on `txtResult` being present on the IPTP form before any status run, which is probably true since the control is built with the form. The other IPTP report test stays as it is.